A character the player owns stores only its level, as a plain field, and has no experience value at all. Screens showing a character's level or progress cannot update when those values change. Characters need to track experience too, and the displays should refresh automatically. Saved data must stay readable.

Right now CharacterDynamicModel holds id, templateId and a public int level field. Nothing notifies observers when level changes, so any view has to be refreshed by hand. There is also nowhere to store experience. UniRx is the natural fit. I'll add a ReactiveProperty<int> for level and a ReactiveProperty<float> for xp, both readonly so subscribers never lose their stream to a reassignment. The user model already follows a similar pattern: a JsonIgnore'd ReactiveProperty for nick, with a separate member carrying the JsonProperty "nick". Here I'll keep plain level and xp properties that read and write the reactive values. That way Newtonsoft still serialises them under the same names, existing code that reads or sets level compiles unchanged, and the reactive members are JsonIgnore'd.

One edge case: saves without xp should deserialise with it left at 0. Another is that assigning the same value again should not push a redundant notification. Callers that can now subscribe to rxLevel and rxXp probably need a look. A test should round-trip a character through JSON and check that level and xp survive and that no rx fields appear. It should also check that setting level fires exactly one notification on rxLevel.